When the main window's tab bar holds more tabs than fit, for example a browser tab opened after the six pages, the forward arrow does not bring the tab beyond the right edge into view. Users cannot reach that tab by scrolling. The arrows should work as soon as a tab overflows.

In the TabBar constructor, the bar subscribes tabs_OnTabAdded and tabs_OnTabRemoved to the TabCollection before the TabPane is built from that same collection. The pane probably subscribes to the collection's events itself. Multicast handlers run in subscription order, so the bar's handler runs first when a tab is added. It decides about the arrows before the pane has counted the new tab's width, so the arrow state lags one tab behind. The seventh tab overflows, but the forward arrow does not scroll to it. The fix is to subscribe the bar's handlers only after the TabPane is created and added to Controls. Then the pane always sees each add or remove first. I'll leave a comment explaining why the order matters. I prefer this to recomputing widths inside the bar's handler, because the bar should not duplicate the pane's bookkeeping. Removal has the same ordering issue, so both subscriptions move.

A test should open frmMain, add a seventh page, and check that its Bounds.Right is past the pane's width. It should then simulate a mouse-down on the forward arrow near the bar's right edge and check that the tab's right edge now lies within the pane.